The process row control is harder to read and maintain than it needs to be. The field holding the priority badge image has a misspelled name. The constructor builds a path string that nothing ever uses. The shell icon lookup passes bare numeric flags that only a comment explains. The row copy made for the drag window sits in a variable named "test". I want these cleaned up so the code says what it means. Behaviour must not change: the same priority badge, the same small icon, and the same drag copy.

This is a readability pass over the row control, and nothing it does should change. The priority setter compares prcPrio against each ProcessPriorityClass value. For the match it sets a private Image field to one of Form1.imgPrio0 through imgPrio5 and checks the matching miSet menu item. The paint code then draws that field at 10,10 with a size of 10 by 10. The field is called ingPrio, which reads like a typo of imgPrio. Every other image in the class uses the img prefix (imgIcon, Form1.imgIconNa), so I'll rename the declaration, its default of Form1.imgPrio3, all six assignments in the setter, and the DrawImage call.

The rename has one reach beyond this file. The MainWindowTests priority test reads the field by reflection, passing the string "ingPrio" to Field<Image>. It then waits for the field to equal Form1.imgPrio5 after the "very Low (advanced)" item is clicked. The compiler won't catch a renamed string, so that literal has to become "imgPrio" at the same time. Otherwise the wait would fail with the "icon" message, even though the feature still works. I should also search the project for any other reflection or string use of the old name before calling the rename complete.

In the constructor, magicPath is built from StartupPath plus "\ui\default\" and then goes out of scope without being read. Removing it changes nothing: InitializeComponent and the ioMenuItems setup with Form1.iconProvider.ItemIcons stay as they are. If some other code really needs a UI skin path, it has to build its own. This local never reached anyone.

The icon load calls lItem.Win32.SHGetFileInfo with the literal flags 1u | 256u. A comment is the only thing saying that this asks for the small icon. I'd rather the call name its flags: SHGFI_SMALLICON | SHGFI_ICON, exposed on lItem.Win32 next to SHGetFileInfo and DestroyIcon. Then the comment only needs to explain ownership of the handle. The key detail is that the values must match exactly: 1 for the small-icon flag and 256 for the icon flag. Any other value would bring back a large icon, or no hIcon at all, and Icon.FromHandle would then fail on an empty handle. I still need to check whether lItem.Win32 already defines these constants, and add them as uint if not, so that the OR still passes the uint parameter. The rest of the sequence stays as it is. The row clones the icon from shinfo.hIcon, keeps the clone, and hands the shell's handle back through DestroyIcon.

In the drag path, the control placed in Form1.di was built in a local named test. The comment already calls it a copy of the row, so I'll name it copy. Every field assignment stays: prcName, prcFile, prcHwnd, prcMEM, prcPrio, prcTitle, prcCPU and prcID. So do update(), the Location of 0,0, and the Controls.Add. This is a pure local rename with no effect outside the method. The order matters and stays the same, because the comment relies on update() seeing a new id so it loads its own title and icon.

For tests, the existing priority test is the one that pins the rename down. After choosing Idle, it must still find the row's imgPrio field equal to Form1.imgPrio5. It must also find "very Low (advanced)" checked and "$03Normal" unchecked. For the icon flags, a test that loads a row for a real process and checks that imgIcon is non-null and 16 by 16 would catch a wrong constant value. Whether a check like that exists today still needs a look.